The busy progress bar in the main window flickers off while work is still in progress. Three kinds of background work share it: a disk scan or duplicate search, a security check, and a Defender scan. When any one of them finishes, it hides the bar even if another is still running. A second problem: if a Defender scan is requested from the map's context menu before the Threats tab has loaded, a second scan request made during that load can also start. The bar should stay visible until all running work is done, and only one Defender scan should ever run at a time.

Right now the shared BusyBar is hidden by three separate spots, each using its own partial view of what is running. The busy-state setter sets visibility from its own `busy` flag only. The finally block near line 644 collapses the bar unconditionally. The security check's finally block checks `_cts is null`, and its comment even admits that a concurrent Defender scan is ignored. The fix I'm going with is the same rule everywhere: the bar shows while any of `_cts`, `_securityRunning` or `_scanCts` signals work, and it collapses only when all three are idle. The busy setter ORs its flag with the other two. The other two sites guard their collapse with the conditions they don't own. I'm keeping the check inline at each site rather than pulling it into a helper, so each caller stays explicit about which job is ending. A helper is an option if this drifts again.

In RunDefenderScanAsync, the `_scanCts` running check currently happens before `await LoadThreatsAsync()`. Two quick requests can both pass that check, then both await the load, and both continue into starting a scan. Moving the load ahead of the running check means the check runs after the await, with up-to-date state. One caveat: a second caller arriving during the load would also call LoadThreatsAsync while `_defender` is still null. That is probably harmless but still needs a look. The check also only closes the race if `_scanCts` is assigned before the method's next await. That is worth confirming further down the method.

Tests should cover these cases. The bar stays visible when a security check finishes while a Defender scan runs, and when a disk scan ends during a security check. It collapses once the last job ends. A second Defender request issued during the initial status load is refused with the "already running" message.